The first group's current beam can be chosen by index or by angle, but nothing yet makes its A-scan follow gate A during acquisition. In acquisition, each cycle should select the beam with the highest amplitude in gate A. Choosing a beam by angle meanwhile should be refused, and in analysis the beams should be free again. The behaviour needs a test and an example command.

Today the context selector takes the beam nearest a given angle: at 50 degrees the first group selects beam 15. There is no tracking mode. Setting the group's DataSource to Gate has no visible effect on the selected beam, and the selector stays writable in every state. The state enumeration is also muddled for this. OpenForSetup is an alias of Setup and Modifying an alias of Acquisition, which is the wrong way round for deciding when the gate data source applies. I plan to move OpenForSetup to Acquisition and Modifying to Analysis, so the model can tell when tracking is active. Whatever else reads those aliases still needs a look.

When the data source is Gate and the state is acquisition, each published cycle from the data pipeline should set SelectedContextID to the beam with the highest gate amplitude. While tracking, the selector should be read-only, so angle writes are ignored. The test should pin down three things. After one PublishCycle the selection goes from 15 to 17. An angle of 40 then leaves it at 17. After GoToAnalysis, the same angle of 40 selects beam 5. An M18 example should print this sequence over several cycles.